Requests from the gang approval tab set their command code with a bare number, 1090, in three places. The same happens in many other panels. Nothing in these places says which server command the number stands for, and it is easy to mistype or mix up with a neighbouring code such as 1089. The goal is for every request to name its command symbolically while sending exactly the same command as before, so readers and reviewers can check it at a glance.

In the approval tab, all three paths build a GangMemberWaitOperationRequest and set ProtoCMD to the literal 1090 before calling MSocketService.Instance.SendProBuf. Those paths are the approve-all request with PlayerID 0 and no ActionID, the single approve with ActionID 1, and the reject with ActionID 2. Nearby panels use other raw numbers for related gang commands, such as 1089 for member operations and 1088 for gang edits. One wrong digit would quietly send a different command. I want each site to use the named member of ProtoGameRequest.CommandID, here GangMemberWaitOprationRequest. I keep the enum's existing spelling, even though "Opration" is odd, rather than renaming it, because other panels use the same form. I could introduce a local constant in this class, but a per-class constant would still repeat the number in each panel. A shared enum keeps one source of truth.

The important check is that CommandID.GangMemberWaitOprationRequest really equals 1090 and that ProtoCMD accepts the enum type. The assignment needs to compile without a cast. If ProtoCMD is still an int, I need to look at how it is declared. Everything else stays as it is: ActionID and PlayerID values, the handlers DealAllSQ and DealSQ, and the error callback routed to DealSQ. The other panels need the same treatment with their own enum members. A test should confirm that each request serialises to the same command value as before.